The event preview window and the message-window settings on the main form's game tab have to draw message text the same way. Today the preview sets its own font, margin, text colour and shadow from the project settings. That resolution-based sizing is exactly what the game tab's new message-window preview also needs. Two copies of the same rules will drift apart, and then the two previews will show different text. Both should follow one set of rules, so that changing font style, colours or shadow looks the same everywhere.

Right now EventPrevForm_Load chooses a font size and md_MsgWnd.MW_Margin from ps.Resol_Height: 10/12 at 480, 13/15 at 600, and 16/19 otherwise. It then builds an "MS UI Gothic" font with ps.MW_FontStyle and sets FontColor, ShadowOpt and ShadowColor from the ps ARGB fields. The MainForm game tab is getting a live message-window preview (DrawMsgWndPrev) that needs the same styling for every setting change. Copying the block again would leave two places to keep in step.

I'm putting that block into a Friend Shared SetMsgDrawStyle(md, ps) on MainForm. The game tab calls it on its own md_MsgWnd, and EventPrevForm calls it as MainForm.SetMsgDrawStyle(md_MsgWnd, ps). Making it Shared means the preview form doesn't depend on a MainForm instance, which fits the style being purely a function of the MsgDraw and the ProjectSetting. The local MsgWndFontSize variable in the load handler becomes unused, so it goes. The rect-colour line (MW_RectColor) stays local because it belongs to this form, not to MsgDraw. Any other form that repeats this block is probably worth a look later.

The behaviour should stay exactly the same. A check should cover all three resolution branches, including a height that is neither 480 nor 600 falling into the 16/19 case. It should also confirm that the shadow and font colours, with their alpha channels, come through unchanged in the event preview.